The editor tests for areas 3 to 7 have grown beyond what they need to guard. The media-description section checks every known aspect ratio one by one and also checks the frame-structure mapping. A separate timeline-settings test pins how a country entry prints its TV standard, including labelling SECAM as "[NTSC]". I want this file cut back to a lean, representative set: one known ratio, one custom ratio and the unknown cases, with the timeline tip-list and frame-structure checks gone. The class summary should describe only what remains, so the suite stays quick to read and maintain.

Right now EditorEffectsTests covers the rotation and tilt-shift angle arithmetic, the pre-trim bar, and the speech recognition runner with its language lists. It also has a "Settings: timeline format" region. Its one theory checks that a CountryInfo built with PAL prints "Germany [PAL]" and one built with SECAM prints "Germany [NTSC]". The media-description region checks ToAspectRatio for 4:3, 16:9, 2:1, 221:100 and 5:4 (which maps to Custom), checks the two Unknown cases, and has a fact that ToFrameStruct gives Interlaced when IsInterlaced is set and Progressive otherwise.

The goal is a smaller suite, not new behaviour. The SECAM row pins a display string that reads oddly, and a tip-list label is not something the suite needs to lock down. I am dropping that region outright rather than rewriting it, since nothing else in the file depends on CountryInfo. The aspect-ratio theory has four rows that all test the same rule, that a known ratio maps to its enum value. One known ratio (16:9) and one custom ratio (5:4) are enough to pin the rule "known maps, everything else is Custom." The zero-height and default-constructed Unknown fact stays as it is, because that is the real edge case. The frame-structure fact tests a simple two-way flag mapping, and I am letting it go.

I could keep the aspect-ratio rows and only remove the settings test. But the companion test files for areas 1 and 2 and for the later areas are being trimmed the same way, with duplicate-direction rows and single-purpose facts folded or removed. This file should match them.

The summary comment has to drop its mention of the TV-standard tip list, so it lists only the angle, pre-trim and speech-runner areas. The stray blank line with trailing spaces between regions goes too. After the edit, the ToAspectRatio theory should still pass with its two remaining rows, the Unknown fact should still pass, and the usings in the file still need a look in case CountryInfo was the only reason for one of them.